A projectile that sticks into what it hits, whether the target or a wall, never goes away. Its configured destroy-after-hit delay is ignored, so stuck arrows pile up in the scene. When destroy-on-hit is enabled, a stuck projectile should stay attached for the delay and then be destroyed, just as a non-sticking one is.

With StickToHitObject set, both stick paths in BM_ProjectileSystem do the same things. They destroy the rigidbody, parent the projectile to the hit collider, disable its collider and call DestroyTheScript. Removing the script also removes the code that schedules the delayed destroy. That is why DestroyDelayAfterHit never fires for a stuck arrow, in either the target case or the DoNotStickToTarget-on-a-wall case. The fix is to call DestroyTheScript only when DestroyOnHit is off. When it is on, the script stays until the projectile itself goes, and the delayed destroy further down still runs. The parenting, the disabled collider and the removed rigidbody stay as they are. I could instead schedule the GameObject destroy before stripping the script, but I would rather not touch the existing delayed-destroy logic.

Both stick branches need the same guard. The tests should cover both paths with DestroyDelayAfterHit set to 1. For the target, after one second the arrow is parented, its collider is disabled and it has no rigidbody, and half a second later the GameObject is gone. For the wall, it is parented after one second and gone one second later. Both checks probably rely on the test helper's projectile having DestroyOnHit enabled.